Sharing a collection fails when its name holds a character that a file name can't contain, such as "/" in "Verbs 1/2". The exported file should still be written, with those characters replaced, so that any collection can be shared and then re-imported.

Today ShareCommand builds the export path by appending ".csv" to the raw collection name and joining it with the cache directory. A slash in the name makes the path point into a subdirectory that doesn't exist, so the write fails. I'll split the name on Path.GetInvalidFileNameChars and join the pieces with "_", which turns "Verbs 1/2" into "Verbs 1_2.csv". The name passed to the share request stays the original collection name. I'm also moving the repeated card query into a small private helper, since LoadCards and ShareCommand both run it.

The round-trip test currently extracts the path by taking everything from the first '/' in the output line. That breaks once the collection name itself appears in the output with a slash. So the test now uses a name containing a slash. It finds the line that mentions the sanitized file name and takes the text after the last ": ". This pins down that the sanitized file is written and can be imported into another collection, giving the same cards.